When the zombie revives or finishes eating, its energy bar looks full again, but its life is not really restored. The next hit drops the bar far more than it should. Refilling the bar should also refill the life, and the zombie tests should check this.

In `Animation_S`, `Revive` sets `BarraEnergia.size` to `TopeVida`. The eating branch sets `TopeVida` and `BarraEnergia.size` to 1. Neither one touches `Vida`. So the bar is refilled on screen while `Vida` keeps whatever damage it had before. The next `QuitaVida` then works from that stale value. The bar is probably `Vida` over 1000. If so, the existing expectation of 0.4 after `QuitaVida 300`, `Come` and `wait 5` most likely encodes this bug: 300 taken from an already-reduced life. I am setting `Vida = 1000` at both refill points rather than deriving the bar from `Vida` everywhere, because the bar size is assigned directly in several places.

The tests should check that the refill is real. In the vomit scenario, the bar is already asserted to be 1. A following `send zombie QuitaVida 10` should leave it at 0.99. In the eating scenario, the expectation changes from 0.4 to 0.7, which matches a full 1000 minus 300. Both assertions use three-decimal precision.